When `DispatchActionAsync` runs for a page load and anything inside it throws, the exception escapes an `async void` method. This can happen in URL parsing, in reading the action chain, or in one of the handlers it awaits. Nothing catches or records the failure, so it can take down the browser integration or the whole application. When that doesn't happen, the failure vanishes silently. Failures during dispatch should instead be caught and written to the existing log, so the application keeps running and support can see what went wrong.

`DispatchActionAsync` is declared `async void`. It builds a `Uri` from the incoming URL, takes the current action chain and action from `ActionBinding`, and then loops. On each pass it either marks the action as errored, when the lowercased URL contains "error", or awaits one of several handlers chosen by the action's `SystemName` or by the CreateMessage path. The loop repeats while a handler has advanced `actionContainer.CurrentAction` during the pass.

Several steps in this method can throw. `new Uri(URL)` throws on a null or malformed address. `ActionBinding.CurrentActionChain` or `actionContainer.CurrentAction` could probably be null, and the code then dereferences `currentAction.Status` and `currentAction.SystemName` without a check. The awaited handlers such as `HandleLoginAsync`, `HandleMessageTypeAsync`, `RunActionScriptAsync` and `HandleChainNavigationAsync` may fail for reasons of their own. Because the method is `async void`, no caller can observe the returned work. An exception thrown after the first await is posted to the synchronization context, where it usually ends up as an unhandled exception. An exception before the first await is also posted to the synchronization context rather than going up to whatever raised the navigation event. Either way nothing reaches `log`.

The most direct fix is to wrap the whole body in a try/catch on `Exception` and send it to `log.Error`, which the method already uses for the "error" URL case. I considered changing the signature to return `Task` so callers could observe failures. That would mean touching every call site and the event wiring that probably relies on the void shape, and this method is likely used as a fire-and-forget navigation callback anyway. I also considered putting separate try blocks around each handler call. That would leave the `Uri` construction and the chain lookups unprotected and would scatter the same catch across six branches. One outer block covers everything, including the loop condition, and keeps the dispatch logic untouched apart from indentation.

The catch only logs. It does not set `currentAction.Status` to `ActionError` and it does not call `RaiseBrowserNavigating`. `currentAction` might be the very thing that is null, and the goal here is to stop the crash, not to invent a recovery policy. As a result, a failed handler leaves the chain where it was, and the next navigation will try the same action again. That is worth knowing, but I won't decide it here. Catching broadly also swallows cancellation and anything else raised by the handlers, which is fine for a top-level event sink. Logging the exception object rather than its message keeps the stack trace. The log call itself throwing is the one case that would still escape, and I accept it.

Nothing else needs to change. The handlers keep their own behaviour, and the method's signature and visibility stay `internal virtual async void`. Any override will probably want the same protection, but that still needs a look.

A test should drive `DispatchActionAsync` with a malformed URL, and separately with a handler stubbed to throw after an await. It should check that no exception reaches the synchronization context and that `log.Error` receives the exception. It should also confirm that a URL containing "error" still sets `ActionError`, logs the descriptive message and navigates to `ActionBinding.HostName`. Finally, a handler that advances the chain should still cause the loop to run again for the new action.